A BasementCallPerformer that serves several calls stops working after one of them fails. Every later call is silently skipped. A call with no result also crashes instead of keeping the configured UiName. A failed call should leave the name as configured and should not stop the next call through the same performer.

Right now GetBasementCallValue invokes the target only when `errors.Count == 0` and `valid` holds. The errors field is never cleared, so once any call adds an error, every later call on that instance skips invocation. When the caller is PerformCalls, the result is also null. PerformCalls then calls `.ToString()` on that null directly, which throws. So a single bad call, such as one naming a rules class that does not exist, breaks every later call on the performer. I could clear errors at the start of each call, but that would throw away the failure history that callers read afterwards through `performer.Errors`. Instead I'll record the error count when the call begins and invoke only if this call added nothing.

In PerformCalls, a null result will keep the existing UiName, using a null-conditional with a fallback. The test uses one performer for a call to a nonexistent `Nobody` class and then for a valid `CustomerRules.Upper`. It asserts that the first UiName is left unchanged and the second becomes "X".